The turn-table UI passes module IDs to SteinModuleManager as bare numbers: 72 for the operating module and 51 for the lucky-draw module. Readers can't tell which module a number means, and a renumbered module would silently break these calls. The calls should name their module clearly.

In UITurnTable, ManualAssembleUI calls CallModule(72, 20, null) to have the operating module close its activity panels before the turn table builds its own UI. The close path later calls CloseUI(51, 0, null) to dismiss the lucky-draw UI. Both first arguments are magic numbers. Sibling classes such as UnionRedEnvelopeTemplate already use XBModuleDefine.DefineOperating constants for sub-IDs, so the module IDs should come from the same place. I'll use DefineOperating.MODULE_ID and DefineLuckyDraw.MODULE_ID. The same substitution applies to the raw 72s in OperatingRechargeUI, OperatingRechargeGiftUI, LimitActivityUI and OperatingModule, and LimitActivityUI's 21 becomes DefineChatSystem.MODULE_ID.

The sub-IDs 20 and 0 stay literal for now to keep the scope small. Swapping 20 in one file but not another could easily mismatch.

Behaviour must not change. I still need to confirm that DefineOperating.MODULE_ID equals 72 and DefineLuckyDraw.MODULE_ID equals 51. A test, or at least a compile-time check, should pin those values down.